Several local variable names in the application say something other than what the variable holds, which makes the code harder to read and maintain. In the monthly simulation export, the workbook variable is named after the older HSSF format (.xls), while it is actually an XSSF workbook (.xlsx), and its name stands apart from the Xss-prefixed font and cell styles next to it. Anyone reading this method could reasonably assume it produces legacy Excel files. I want the name to match the workbook type, with the exported spreadsheet staying exactly as it is today.

ExportSimul builds an NPOI workbook in memory and writes it to sPath. It creates an XSSFWorkbook and, from it, a Tahoma 11-point font and six cell styles: XssCSHeadDt, XssCSHead, XssCSHeadC, XssCSDat, XssCSData and XssCSDatC. Each style gets its own left, top and bottom borders and vertical centring. The method then creates a sheet named "Traitement mensuel", fills it, and writes the workbook through a FileStream opened with FileMode.Create, calling Write(fs, false). The workbook variable, though, is called hssfworkbook.

That is where the confusion comes from. In NPOI, HSSF is the binary .xls model and XSSF is the OOXML .xlsx model. A name like hssfworkbook tells a reader this export writes old-format files, and it may lead someone to pick a .xls extension or go looking for HSSF-specific behaviour. The casts right beside it, (XSSFFont) and (XSSFCellStyle), show it really is an XSSF workbook. Those casts only work because of that, so a misread name could push someone into a change that breaks them. Nothing in the output is wrong today. The problem is purely one of readability. It fits with the other places I am cleaning up, where a variable's name does not match its content, such as a DataTable called oRow or a folder dialog called oFdLogo.

I am renaming the variable to xssfWorkbook. I considered a neutral name like workbook, or declaring it as IWorkbook so the format is hidden. That second option would be more than a rename, because the XSSF casts on CreateFont and CreateCellStyle rely on the concrete type. It would also invite questions about whether HSSF output should be supported, and I do not want to open that here. Keeping the concrete type and just fixing the prefix is the smallest change that makes the name honest. The camel-case form does not match the PascalCase Xss names of the font and styles. I am accepting that, because the local naming convention in this file is unclear anyway. The new name states the format plainly.

Every use of the variable is inside this method: the font creation, the six style creations, CreateSheet and the final Write. Any reference I miss fails to compile, so the compiler guards the rename. The part of the method that fills the sheet between the sheet creation and the write probably works through sheet1 and the styles rather than the workbook. I still want to check it for any direct CreateRow, CreateCellStyle or similar call on the workbook. No identifier visible outside the method changes, so callers are unaffected.

Nothing else in this file needs to change for it. The renames in the other files are the same kind of work and independent of this one: DtPersonneSuppr, oFdDossier, drRemb, DateTxt, Solde and drCotisant. I also want to leave the comments about style borders and FileMode.Create truncation as they are, since the behaviour they describe does not change.

For testing, a rename like this should leave the output identical. I would export a simulation before and after the change and compare the files. I would confirm that the sheet is still named "Traitement mensuel", that the font and border styles are still applied to the header and data cells, and that writing over an existing file still replaces it. A clean build is the main check that no reference to hssfworkbook was left behind.